The wedding-anniversary client listing skips clients whose anniversary falls on a boundary day of the chosen range, probably when the range dates carry a time of day. Both end days should count in full, so reminders and greetings reach every client whose anniversary is in range.

The anniversary query builds a date string with CONCAT(?anoFecha1, DATE_FORMAT(c.fecha_casamiento,'-%m-%d')) and compares it with BETWEEN ?fecha1 AND ?fecha2. That string has no time part, so MySQL treats it as midnight when it compares it with a date-time value. If ?fecha1 carries a time, for example a DateTime taken from Now, an anniversary on that start day sorts before the bound and is dropped. The likely cause is that the query compares a day-only value with time-bearing parameters.

I could truncate the values with .Date where they are bound, but wrapping both bounds in DATE() inside the SQL covers every caller, whatever they pass. The sucursal and usuario filters stay as they are. A test should create a client whose wedding date has today's month and day, call the listing with a range from Now to Now, and check that the client is returned. A second check should show that a client whose anniversary falls one day outside the range is still excluded.